Appending one signal to another gives the wrong samples when the receiving signal already holds data. The combined buffer is a mix of old contents and the other signal's raw backing array, including unused slots and wrapped ordering. Appending should produce exactly this signal's samples followed by the other signal's samples, oldest first, for every sample type.

In the branch where this signal already holds data, the code builds `tmpData` of size `dataLength + s.dataLength`. It fills the front with our samples in order, unwrapping if needed, and tracks the end position in `dataOff`. It then copies `s`'s samples to offset 0, overwriting our own. After that it throws `tmpData` away. It resizes `data` by the full `s.data.Length` and copies all of `s.data` from index 0 after the old array length. That keeps stale capacity slots, ignores `s.dataStart` and wrapping, and leaves `dataStart`/`dataLength` describing a buffer that no longer matches. The temporary array was clearly meant to be the result, so I'll copy `s`'s samples in at `dataOff` (and `dataOff + aux` for the wrapped tail) and assign `tmpData` to both `data` and `dataArray`, rather than trying to patch the resize path.

The same pattern appears in the float, double, float-range, short-range and signed-byte-range variants, so they all need the same fix. I should still check that `dataStart` and `dataLength` end up describing the new unwrapped buffer. Tests should append a wrapped signal onto a wrapped signal and onto one with spare capacity, then assert the exact sample sequence and length.